The Bluetooth scale tests in V2Tests leave behind a printer file for the scale in the host's printer directory once they finish. That leftover state can leak into later tests or repeated runs. Each test should clean up everything it creates, as it already does for the paired device.

Today the scale tests pair a fake device, "电子秤@" plus the scale address, and remove it from Host.PairedDevices in a finally block. The menu-based test also deletes its menu row there. Running these tests probably makes a ".prn" file named after the scale address appear under Host.PrinterDir, with the colons in the address replaced by dashes. Nothing removes that file. A stale file can change what later tests see, or make results depend on the order they run in.

I'll compute the path once as a static readonly field built from Scale. Then I'll call File.Delete on it in both finally blocks, next to the paired-device removal. File.Delete does not throw when the file is missing, so a test that never creates the file cleans up without error. A useful check is that after each test no ".prn" file for the scale is left in the printer directory. The exact naming rule the host uses still needs a look.